In the Store scene, tapping download on an app card should start the APK download and show its progress on the card's button. Installing the finished APK should also work from the card. Today the gaze controller can't do either, so store apps can't be fetched or installed from inside the headset.

VisualSelection holds the download helper in a field typed as `Download`. Its `InstallApk` method is private, and `Start` only sets the paths, the sleep timeout and calls `Init`. The button handlers in `Function` need three things from the controller. `Download` calls `wish_Download.DownloadStart` with the URL, package name, the temporary and install folders, and the ".welreno" and ".apk" extensions, then sets the `wish_JD*` fields so progress can be tracked. `Install` calls `InstallApk` with the package name plus ".apk". So `InstallApk` must become public, and the field must be typed as the downloader class that offers `DownloadStart`, which is `wishDownload`. Presumably that name avoids a clash with the scene called "Download".

For progress, I'm starting `InvokeRepeating("JDUpdate", 0, 0.5f)` in `Start` rather than checking in `FixedUpdate`. Polling the partial file twice a second is plenty. `JDUpdate` still needs a look. It should do nothing until `wish_JDIsStart` is set. It should guard against a zero `wish_JDFileSize` and against the temp file not existing yet, and it should stop tracking once the file has moved to the install path. A test should check that the button's text tracks the file size and that install finds the APK.